On a machine whose locale uses a decimal comma, the gaze mouse misbehaves. Coordinates reported by the external gaze-mouse program, such as "812.7", are read with the machine's number format, so they come out wrong or fail to parse. The y flip also reads the screen height from the thread that handles the program's output, which Unity does not allow. Separately, when the program itself reports that the mouse turned on or off, the next button click can send the same command again instead of the opposite one. Gaze tracking and the on/off toggle should work the same on every locale.

Today the output handler builds an EyeToScreen for each gaze line. Its constructor calls float.Parse on x and y with no culture, so the current culture decides what "." means. Under a comma locale "812.7" is probably read as 8127 or rejected, not 812. The same constructor flips y with Screen.height minus the parsed value. The handler probably runs off the main thread, and Unity's Screen may only be read on the main thread. Also, X_Push decides which command the next click sends. When the program reports MOUSE_ON or MOUSE_OFF, or sends "StartUp" and gets "mouse_off" back from us, X_Push is not updated. X_Push keeps its old value, so the toggle can send the wrong command.

For parsing, I pass CultureInfo.InvariantCulture on each call. I do not force the thread culture to invariant. The test harness used to force it, and it now leaves the machine's culture alone. The output handler thread has its own culture anyway, so a per-call culture is the one fix that holds everywhere. Truncating with a cast still turns "812.7" into 812. For the screen height, I keep a static copy that Awake and Update fill from Screen.height, and the constructor reads that copy. It is set in Awake before any output can arrive. A resolution change is picked up on the next frame, which is close enough. A duplicate Exe_awake that destroys itself still writes the same value, which does no harm.

For the toggle, I set X_Push to true on MOUSE_ON and false on MOUSE_OFF. I also set it to false in the "StartUp" case right after writing "mouse_off". That way X_Push follows the program's real state, not only our own clicks. The X key handler, which clicks every enabled gaze button, then behaves the same as before relative to that state.

The same locale problem exists elsewhere. The heat map and AOI readers, GazeView_Asteroid and GazeView read and write CSV with float.Parse and ToString, and those need the invariant culture too. Otherwise a decimal comma in a written value splits a CSV field. GazeView's own use of Screen.height for the heat-map radius and its sample loop bounds also need a look. A test should play a session with LC_ALL set to a comma locale and check that the results still come out. At unit level, it should check that a gaze line with "812.7" gives x 812 and the flipped y, and that a click after a program-reported off sends the on command.